When a route is marked primary, other primary routes that belong to different site content, such as other pages on the same site, lose their primary flag. The cache also keeps reporting demoted routes as primary. A new primary route should demote only the routes of its own content, and cached reads should agree with the database.

CancelOthersPrimary builds its filter from siteId, ProductId and EntityCategoryId only. For two page routes on the same site, both ISNULL(ProductId,0) and ISNULL(EntityCategoryId,0) come out as 0. So making one page's route primary also matches the other page's primary route and cancels it. The fix is to narrow the filter by SiteContentId and FileItemId too, so only routes of the same content are demoted. A second problem sits in the create and update paths. They reindex the demoted routes with ForEach and an async lambda, which fires and forgets. They also reindex the objects as they were loaded, still carrying IsPrimary true, so the cache goes on showing them as primary.

I'll change that to an awaited foreach that sets IsPrimary to false before each IndexItAsync. The test creates two pages, then checks that the first page's route stays primary. Reading it with the extra true argument to GetRouteAsync probably goes past the cache. The test also checks that after an update and after a create, a cached GetRouteAsync reports the earlier primary route as no longer primary.